On the stock item master, the unit, alternate unit, "Under" (stock group) and category lists are empty, and the MRP field is neither saved nor shown. Any choice made there is lost: a saved item has no units, group, category or MRP, and reopening it shows nothing in those fields. Creating a new entry also leaves the previous item's choices in place. The lists should offer the units by symbol, the stock groups and the categories. The chosen values and the MRP should be stored with the item and shown again when it is opened for altering.

Today the fill routines on this screen are stubs. FillStockGroupCombo and FillStockCategoryCombo do nothing, FillUnitDatatable returns Nothing, and both FillUnitCombo overloads and FillAltUnitCombo have empty bodies. The load path calls FillAltUnitCombo but never calls the parameterless FillUnitCombo, so cmbUnits would stay empty even if the fill worked. Beyond that, the routine that shows a stock item copies only the text and check fields. The save path only sets those fields before stockItem.Save(). CreateNew clears the text boxes and cmbUnderView but not the four lists, and txtMRP is not touched anywhere.

I want one small helper to bind a combo from a DataTable. It sets DisplayMember and ValueMember before DataSource and then sets SelectedIndex to -1, so a freshly filled list starts with nothing chosen. Units come from UnitOfMeasureView().getUnitOfMeasureList(), which I expect to give ID and Sym columns. Groups come from StockGroup (StockGroupID, Name) and categories from tblStockCategory (ID, Name), both ordered by name. Both unit lists go through the existing FillUnitCombo(cbo) overload, and the load path now calls FillUnitCombo() as well. I am binding by ID rather than matching display text because the item row stores IDs.

To show an item I set SelectedValue to the stored ID. If the list doesn't contain that ID, for example 0 or an ID whose row has been deleted, SelectedValue is left as Nothing or some other value. In that case I force SelectedIndex to -1 so nothing stale stays selected. On save, SelectedValue can be Nothing, so I fall back to 0 before CInt. I also need to check the column names that StockItem uses for base and alternate units. The constants should point at UnitID and AlternateID in tblStockItem, otherwise the values won't land where the rest of the data expects them.

The MRP lives in its own table, handled by BizLogic.MRPItem. When showing an item I look up its row with Rows.Find(id) on the list's table, which probably relies on that table having a primary key on the item ID. I need to confirm that in MRPItem.List. If there is no row, txtMRP is blank; otherwise I format the value with "0.####", so 45.5 shows as 45.5 rather than with trailing zeros. I save the MRP after stockItem.Save(), using stockItem.PrimaryKey so a new item already has its ID, and only when the text is numeric. A blank field just leaves any existing MRP record alone.

CreateNew needs txtMRP in its cleared set and the four lists reset. A data-bound ComboBox has a known quirk: after a selection, the first SelectedIndex = -1 falls back to the first entry, and only the second actually clears it. So I set it twice and leave a comment explaining why. Separately, the screen picks saved items from the under-view list in pnlMasterName, so I hide the base screen's txtName and show that panel after load, before deciding between ShowStockItem and CreateNew.

A test should create units and a category, then enter a new item. It should choose units, alternate unit, group "Primary" and category by their text, enter an MRP, and save. Then it should check that UnitID, AlternateID, Parentgroupid and Categoryid on the item row hold the right IDs, and that the MRP table has the value for that item. After that it should press create again and assert all four lists are at -1 and MRP is empty. Finally, picking the saved item in cmbUnderView should bring back the same texts and MRP.